The defect and draft-rehab selection code, and the code that syncs the timeline slider to a selected defect, is hard to read. Almost every access to the defect list, the draft-rehab list and the timeline slider wraps the named control in an explicit cast to a base type (ItemsControl, Selector, ListBox, RangeBase), even though the controls already expose those members. This noise hides the actual selection and clamping logic, which is subtle enough already. Please tidy these accesses so the code reads plainly. Selection, scrolling, media seeking and map highlighting must keep behaving exactly as they do now.

Right now the selection paths reach the named controls through casts. The nearest-defect lookup reads items through `((ItemsControl)lstView).Items`. The defect and draft-rehab selection methods read and write `SelectedItem` through `(Selector)` and call `ScrollIntoView` through `(ListBox)`. The timeline sync reads `Maximum` and writes `Value` through `(RangeBase)timelineSlider`. Each cast names a base class of what these controls almost certainly are: `lstView` and `lstDraftRehab` are probably `ListBox` fields, and `timelineSlider` is probably a `Slider`. If so, every member is reachable directly and the casts add nothing at runtime.

Before dropping any cast, I need to confirm the declared field types. If a field is a custom subclass that hides `SelectedItem`, `Items`, `Maximum` or `Value` with `new`, the cast currently forces the base-class member. Removing it would quietly bind to the hiding member. I will check each control's declaration. Only if each one is a plain `ListBox` or `Slider`, or a subclass that does not shadow these members, do the direct accesses mean the same thing.

I am keeping the scope to removing the casts and nothing more. The LINQ query still declares its range variable as `CondtionDescription` over an `OfType<CondtionDescription>()` source, which is redundant. I could simplify it, but that touches the query shape, and I want this to stay a cast-only tidy with no behaviour risk. I also leave the misspelled type name alone, because renaming it would reach other code. The `SelectedItem != defect` comparisons stay reference comparisons on `object` either way, so they are unaffected.

The behaviour that must survive is easy to break if I misread something, so I am noting it now. In the defect path, a null defect clears the list selection, the highlight, the distance label and the map highlight. When the defect is not already selected, the method sets `SelectedItem` and returns immediately. The highlight, label, map and media steps run only when the defect is already selected. In the draft-rehab path, selecting clears the defect list selection and highlight first. A changed selection returns early unless `flashMapFeature` is set. In the timeline sync, the method bails out when the survey length or the slider maximum is not positive. It scales distance by `Maximum / surveyLength`, clamps the result to 0..Maximum, and sets `Value` between raising and lowering `_suppressTimelineSeek`. Then it seeks only when the player has seekable media. None of these conditions or their order should move.

Elsewhere, the `System.Windows.Controls.Primitives` using directive, which supplies `Selector` and `RangeBase`, might become unused in this file. I will check whether other code still needs it before removing it, and otherwise leave it. The same kinds of casts may also appear in other parts of the class. Those are worth a look for consistency, but I will not touch lines unrelated to these three controls.

Since this is meant to be behaviour-neutral, tests should pin the existing semantics. The nearest-defect lookup should pick the earlier item on a tie and return null outside the tolerance; the comment's example of defects at 10 and 18, distance 30, tolerance 5 gives null. Selecting an unselected defect should change `SelectedItem` without running the media and map steps. Draft-rehab selection should clear the defect selection. The slider value should be clamped to 0 and to `Maximum`, with the comment's example of distance 30 on a 120 survey with `Maximum` 600000 giving 150000. After the assignment `_suppressTimelineSeek` should be false again, and a zero `Maximum` should cause an early return.